The read-only schedule response interface does not serialize its global variables list under any key. The mutable interface writes the same data as "glo". The two views should serialize identically, so that global variables survive whichever interface a response is handled through.

Today `ListGlobalVariablesDataContract` on the read-only schedule response interface has no `FromSerialization` attribute. Its own doc comment admits it has no key while the mutable view writes "glo", and the doc on `IScheduleServerResponseDataMutable` warns that the read-only view omits "glo". So anything serialized through the read-only contract probably drops the global variables, and the two views disagree on the wire format. The fix is to give the property the same attribute the mutable side presumably uses: name "glo" and `CanOmitInIString = true`. The list is nullable, so leaving it out of the string form when absent seems right. I should confirm that the mutable declaration uses exactly those settings.

I'll also update both doc comments so they stop describing a mismatch that no longer exists. I'll keep the note that changes must keep both views aligned. A test should round-trip a response with a non-empty global list through the read-only interface and check that "glo" appears. A null list should still serialize cleanly.